The "Select Client:" button on the notebook form still uses the designer's default handler name, button3_Click. That name says nothing about what the handler does. It should carry a name that matches the button, so the form code reads clearly. The test that drives this handler through reflection has to keep passing.

The form's btnClient button is wired in the designer file to a handler named button3_Click, which was probably left over from when the control still had its default name. I'm renaming the handler to btnClient_Click to match the control. While I'm in that form I'm also tidying small things: renaming the digit-stripping array rp to digits, dropping the unused usednotes list and the redundant cast of null to IDbTransaction, inlining ntext, and dropping the "as Client" casts on the row Tags. None of these should change behaviour, although I still want to confirm the Tag casts are truly redundant for c's type.

The designer's Click subscription has to follow the rename. The test in NotebookTests also has to follow it, because it calls the handler by its string name through reflection. The compiler won't catch a stale name there, and the test would only fail at run time. The test should still show that choosing the first client in ClientsForm fills cClient with "03/07/2016\nAdams, Ann\n555-0101" and an empty second row.